The secure document overview page should offer a status filter list that fits the user's institutions. Filters for publishing states only make sense where the institution may journalize documents to ESDH. Users without that permission should see just All, Unread and Locked. Users with it should see every status. Today the page has no such list.

The page also has to keep building now that the notification list view model and the service response type it uses when deleting document badges have been renamed or moved. Clearing badges after a document is handled must keep working as before.

Right now the view model only has the `AllSelectedInstitutionsAllowedToJournalize` helper. It looks through `ProfileManager.Instance.SelectedInstitutions` for a `JOURNALING_TO_ESDH` permission, but nothing turns that into a set of filters for the page. I want a single static, read-only source for the offered filters. It returns every `DocumentFilterEnum` value when the permission check passes, and only All, Unread and Locked when it does not.

I use `Enum.GetValues` for the permitted case so that any publishing state added to the enum later shows up without extra work. The restricted case has to stay an explicit, ordered list of three. One thing needs a look. The helper's name says "all", but its body uses `Any`. So a mix of permitted and unpermitted institutions currently counts as permitted, and the summary I write should not claim more than the helper actually checks. The filter list is computed on each read, so a change of selected institutions shows up the next time it is read.

The badge cleanup after a document action reads the document notification list and deletes the matching badges. It needs type updates: the list comes back as `NotificationDocumentListViewModel`, and the delete call returns `AulaServiceResponse<bool>`. The import also has to change from the notification DTO namespace to `TellaRa.Models.Web`, which probably holds the response type now. The matching and delete logic stays as it is. Other callers of `GetDocumentNotificationListViewModel` and `DeleteNotifications` probably need the same renames, and I should check them.

A test should pin down two cases. With a journalizing permission, the list equals every enum value. Without one, it is exactly All, Unread, Locked, in that order.